Compressed entries in a demo file sometimes load truncated. The decompressed buffer for an entry has to hold its full stored content, or as much as the compressed data yields. Otherwise later processing works on partial data, and nothing reports that the content is incomplete.

At the moment each compressed entry is inflated with a single DeflateStream.Read into a buffer sized -files[i].length. The code assumes that one call fills the buffer, and it only logs the returned len. Read is allowed to return fewer bytes than requested, and DeflateStream often does for larger outputs. When that happens, the tail of files[i].data stays zeroed and nothing signals the problem. The fix is to keep calling Read at offset len, asking each time for the remaining -files[i].length - len bytes, and to stop when the buffer is full or when Read returns 0.

I'm keeping the loop inline instead of copying through an intermediate stream. The buffer size is already known, and len still feeds the existing verbose log, which will now show the true total. If the data ends early, len comes out short. That is logged but not treated as an error, so a test should pin down both cases: a full-length read and a truncated stream. The other loader that reads the DLL into dataDLL also relies on a single Read and probably needs the same treatment later.